The connection test checks labels, concentration text and the log after connecting, but it never checks the error indicator. Clicking the error indicator should open a dialog that describes the device fault ("Неисправен кварц"). A regression there would go unnoticed, so the test should cover that interaction too.

The test already brings the main window up against a simulated device. It asserts the unit label, the "1.5" concentration in tbConc and a non-empty logState. The device state probably carries a quartz fault, and the window shows it through the errImg TextBlock. Nothing checks that clicking it opens the explanatory dialog with the right text. I want to extend this test rather than write a new one, because the connected state with the fault is already set up here.

In headless mode the layout may not be ready for hit-testing until a render pass happens. So I force a render timer tick first. Then I translate a point slightly inside errImg into window coordinates and send a left MouseDown there, which needs the Avalonia, Avalonia.Headless and Avalonia.Input usings. The dialog opens asynchronously, so I wait until an owned window of type dialog appears. Then I assert that its tContent text contains "Неисправен кварц". After that the window is closed as before.